The special items list lays out its item panels in the wrong places. Each new panel is meant to sit one item-width to the right of the previous one and wrap to a new row when it passes the right edge of the scroll view. Instead the panels drift by a large amount, and the wrap check misfires. The layout should place panels side by side and wrap correctly, whatever the UI root's position.

In the layout loop I take a local-space step, the template item's width along x (or its height along y for a wrap), and convert it to world space with toWorld.MultiplyPoint3x4. I then add the result to the previous item's world position. MultiplyPoint3x4 applies the translation part of the matrix as well as rotation and scale. That means each step picks up the whole world offset of the reference transform, and every panel is pushed away by that amount. These values are displacements, not positions, so MultiplyVector is the correct call: it applies only rotation and scale. I make the same fix for the wrap offset.

Separately, initialScrollViewBounds is never seeded before the loop calls Encapsulate on the corners from GetSides. A default Bounds is centred at the origin with zero size, so the origin gets folded into the box, and max.x can be wrong when the widget is not around the origin. I start the bounds at the first corner with zero size and then encapsulate the first three corners, so the box covers only the widget. The horizontal step in BattleScreenGUI has the same point-versus-vector mistake, so it should get the same fix. A check should place several panels under a UI root that is not at the origin, confirm that neighbours are exactly one width apart, and confirm that wrapping begins only once a panel's right edge passes the scroll view's right edge.